When the job balance grid is grouped by a column, the selection and totals logic stops working. "Select all" does not tick the real rows, and the balance computation that reads each row's Checked, BalanceDirectionID and amount cells is wrong. Grouping should not change these results.

Export to Excel has a related problem. When it fails, it always says grouping is unsupported, even when the real cause is something else, such as the file being open elsewhere or no write permission. The user needs to see the actual reason.

Today the balance loop and both branches of the UCESelectAll handler iterate this.UGVJobBalance.Rows directly. Once the grid is grouped, that collection holds group-by rows, not data rows. Reading or setting ugr.Cells["Checked"] on those does not reach the underlying records, so the totals and the select-all toggle are wrong or fail. Rows.GetAllNonGroupByRows() returns every data row at any grouping depth, and it also works when nothing is grouped. I prefer it to walking ChildBands by hand or clearing the grouping first. After select-all, the existing UpdateData call still pushes the values into the data source.

The export catch block is bare, so every failure gets the same grouping message. I keep that text, since grouping may still be a real cause. I catch the Exception and add Environment.NewLine plus ex.Message so that a locked file or a permission error is visible too. The sibling form's export handler gets the same edit. It is probably worth checking other forms for the same bare-catch pattern.

A test should group UGVJobBalance by some column, toggle UCESelectAll, and assert that every data row's Checked is true and then false. It should also confirm the balance sum matches the ungrouped result. For export, writing to a file held open by another stream should show the exception text in the message.